Searching folders in the content manager client does not behave like a search. The request is a POST with the filter as its body, sent to the same Folders path that folder creation posts to, so it can be taken for a create. A search should only return matching folders and never create any. It should work like the client's other searches, so that a caller can search and list safely.

Right now the search method builds the resource as ApiVersionPrefix plus "/Folders" and sends Client.SendAsync(HttpMethod.Post, resource, searchFilter). The existing comment admits that this is the same path CreateFolderAsync posts a FolderModelCreate to, and that only the body type tells the two apart. That is fragile. If the server binds the body loosely, the search payload can be handled as a create. Even when it is not, a search has no business sharing a write endpoint. I don't want to add guards that depend on the body type. I'll move the search to its own Folders/Search resource and send it with GET, the way the doc comment says the shared listing path does. The filter goes on as query arguments through WithArguments(searchFilter), after the paging and base entity filters and before WithCancellationToken and the retry policy.

Some details matter. The Information log prints CombineUri(resource) before any arguments are applied, so the logged URI will now show the Search path without the filter values. Since a GET is idempotent, the default retry policy no longer risks a repeated POST to the create path. The doc comment on the shared GetFoldersAsync says listing uses "the same path as search", so it needs to say the Folders path instead. For the test, I'll create one folder, search by its FolderPath and assert that exactly that folder's Id comes back. Then I'll check that GetFoldersAsync still returns a single folder, which shows the search created nothing.